The baselines list in the repository view can come up empty or incomplete when the baseline data has finished loading but the enum descriptions have not. The list should refresh and show its rows once everything it depends on has loaded, not only the baselines.

Right now the view checks only Globals.ActiveVumServer.BaselineLoader.LoaderStatus. If that loader is not UpToDate, it subscribes Baselines_LoaderStatusChanged to that loader's LoaderStatusChanged event. Otherwise it takes the else branch and probably populates right away. The comment says every status change repopulates the list, and the check inside PopulateBaselines decides whether rows appear. That check probably also depends on EnumDescriptions being loaded. If the baselines finish loading first, no later event fires when EnumDescriptions becomes ready, so the list is never refreshed.

I want to widen the condition so the view waits whenever either loader is not UpToDate, and hook the same handler to EnumDescriptions.LoaderStatusChanged. I am reusing the existing handler rather than writing a new one, because PopulateBaselines already gates on readiness. Subscribing to both loaders means one may fire when it is already current, which only causes a harmless extra repopulate. I still need to check that both subscriptions are removed wherever the baseline one is unsubscribed, so the handler is not leaked. A test should make EnumDescriptions finish after the baselines and confirm that rows appear.